The command-line player host does not behave like a device in two ways that matter for scripted play. The app never gets focus, and a script cannot make it lose or regain focus, so anything the game does on focus changes, such as ads or pausing, never runs. Also, `show` lists board pieces without saying where they stand, so a script cannot check a move. I want the app to gain focus after its first frame as a device does, a `focus false|true` command, and each piece's square in `show` output. Scripts and tests can then exercise focus handling and verify board state.

Right now the host creates the Main GameObject, reads commands (wait, click, type, slide, show), and runs a frame after each one. Nothing ever calls into focus handling, so OnApplicationFocus-style code in the game stays cold. On a device the app gains focus after it starts, so I run one Frame() after adding Main and only then call Player.SetFocus(true). If I called SetFocus before that frame, components that register in Awake or Start might not be ready yet, and the ordering would not match a device. For the script command I parse the rest of the line with bool.TryParse. Anything other than true or false returns the usual "focus needs true or false" error line rather than throwing, which keeps it consistent with how slide reports a bad number.

In Show, a piece is a GameObject with a Unit component. I append " at " followed by PosY * Game.MAP_X_MAX + PosX. That is the same index the board squares use as names under UIGame/Grids, so a script can take the number from `show` and click that square directly. The comment should also say that tapping a board square reaches the piece standing there. GameTests.Move now selects a piece by tapping its grid square instead of sending OnMouseDown to it. The routing itself lives in the tap code elsewhere, and I still need to check that it picks up the piece on that square.

A test should drive focus false, focus true and a bad value like "maybe", and assert the error line. It should also check how many times the focus-triggered behaviour fires, so that the startup focus is not doubled or lost. Finally it should check that a piece's line reads as its path followed by the correct square number.